Several comments in the material and device-handling view model code use names that the code does not use. They say CALIBRATION, FACTORY, USER, TRGM_FACTORY and "XL and XLT", while the code uses MaterialLibraryTypes values such as FACTORY_LIBRARY and DeviceGroup values XL23D and XL5. Readers are misled about which types and groups a branch handles. Bring these comments in line with the identifiers the code actually checks.

The comment above the switch on libraryType talks about CALIBRATION and FACTORY. The comment in the save path says "other than FACTORY and USER". The comment on the LEC check names the XL and XLT device groups, but the return expression compares GetDeviceGroup() with DeviceGroup.XL23D and DeviceGroup.XL5. The MaterialViewModel constructor comment says TRGM_FACTORY, yet it passes MaterialLibraryTypes.FACTORY_LIBRARY. These look like leftover names. Anyone grepping for the enum values won't find the comments, and anyone reading the comments may search for groups that don't exist.

I am only rewriting comments, not behavior. The save-path comment becomes FACTORY_LIBRARY and USER_LIBRARY. The LEC comment names XL23D and XL5 to match the condition exactly. The switch comment uses EXTERNAL_MATERIALS and FACTORY_LIBRARY. I still need to check the case labels in that switch to confirm the first one really is EXTERNAL_MATERIALS, since the body isn't directly next to the comment. Other files may carry the same stale names, so a project-wide search for the old terms is worthwhile. With no logic change, no new test is needed, and the existing tests should pass unchanged.